The label designer tests do not cover three user workflows we rely on: changing a label's size in millimetres, reopening a saved label that contains a barcode and printing it, and opening a label saved in the older binary .dlp format. A regression in any of these would go unnoticed. Each workflow needs a test that checks the visible result. Resizing should give the right print size and millimetre rulers. A reopened barcode label should load the barcode and print exactly one page. An older .dlp file should open with its size and file name intact.

The designer's test class already drives the form through helpers: Start, Label, Get, Call, WhenShown and PreviewDocument. They let a test invoke private handlers such as changeLabelSizeToolStripMenuItem_Click or serializeControl, and answer modal dialogs before they block. So these tests can go through the same paths a user takes without any new test harness. What is missing is coverage of unit conversion, of the round trip from save to open to print for a barcode, and of the legacy binary format.

For the size test, I answer frmChangeLabelSizeDLG through WhenShown. I set NewUnit to "Millimeters", put 50.8 and 25.4 into txtWidth and txtHeight, and call btnOK_Click. I format both numbers with CultureInfo.CurrentCulture, because the dialog probably parses with the current culture. A hard-coded "50.8" would fail on machines that use a comma as the decimal separator. That is two inches by one inch, so PrintSize should come back as (200, 100), which suggests the label size is kept in hundredths of an inch. I also read rlrTop and check two things: its RulerUnit.Name is "Millimeters", and RealWidth is 50.8 to one decimal place. That pins down that the rulers follow the unit change and do not stay in the old unit.

For the barcode test, I create a control with CreateNewControl and DragToolType.Barcode, add it to the label, and serialize the label to a temporary .dlpx file. Then I dispose the form and reload the file through MainControl.Load, as a launch with a file argument would. The test asserts that a cBarcode is among the label's controls. It then hooks PrintPage on the preview document and calls QuickPrint, and expects exactly one page. One page, not "at least one", catches runaway pagination. The form variable is reassigned to the reloaded form so that finally disposes whichever form is live. The temporary file is deleted there too.

For the older format, I write the fixture at runtime with BinaryFormatter, using a label whose PrintSize is (300, 150). A generated file stays in step with the current cPanel type, so I don't need a binary file checked into the repository. Open on the .dlp should return true and restore PrintSize. CurrentLabelName should be just the file name, not the full temporary path. Each test that writes a file uses a fresh file name built from a Guid so that runs cannot collide.